The race test classes each keep their own private helper for starting a race, and the copies have drifted apart. In one, callers must pick the scene by hand and set the lives pref separately, which makes it easy to test on a scene the shop would not load for that vehicle count. Tests should start races one consistent way that matches what the game actually loads.

Today RaceTests has a private static Race(level, vehicles, scene) that sets the Level and vehicles prefs, loads the scene it is given (default "gamePlay"), and waits 2.1. RaceEventTests has its own Race(level, vehicles, life) that also sets Life and chooses "gamePlay" when vehicles > 3, otherwise "gamePlay 1". Because of this, the RaceTests version relies on each caller naming the scene, as the level-five test does with "gamePlay 1" for 3 vehicles. The revive test also sets Life to 0 by hand before it calls Race.

I'm moving the RaceEventTests version up into GameTest as a protected static method, so the scene follows from the vehicle count the way the shop does it. I'm keeping the life parameter rather than the scene one. Both local copies go away. The level-five test becomes Race(5, 3) and still ends up on "gamePlay 1". The revive test passes life: 0 instead of setting the pref itself. One small behaviour change: every RaceTests race now sets Life to 1 by default. Any test that relied on a leftover Life value would need a look, but probably none does. The existing assertions should keep passing without changes.